When the doors open on either track, the shake sound (the 揺れ音 clip) plays through the door open/close sound's audio source instead of its own. It should play on its own source, as the button and door sounds do, so that each sound plays on its own channel.

In DoorOpen, each track's open branch plays three one-shots: sound01 for the button, sound02 for the door movement, and the sound03 clip for the shake. The shake call goes through sound02.PlayOneShot, not sound03.PlayOneShot. The clip still plays, but through sound02's AudioSource. So it picks up whatever volume, pitch, spatial or mixer settings that source has, and sound03's own settings are never used. The fix is to call sound03.PlayOneShot(sound03.clip) in both the right-track and left-track branches.

DoorClose has the same mistake in both of its close branches, so it gets the same one-word fix. That file is also being reworked so the Close status waits for the last leaf, but that work is separate from this fix. Both sounds still fire, so a test can probably only check which AudioSource received the shake clip. If the harness can't observe that, a careful listen is the fallback.